The Food component is hard to read because it is cluttered with redundant qualifiers. Every reference to the component's own GameObject is written as base.gameObject, and every coroutine is declared to return a fully qualified global::System.Collections.IEnumerator. Nothing is broken, but the noise hides the drop, throw, wiggle and fade logic and makes the class look different from the rest of our scripts. I want the file tidied into plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same tags, collider toggling, messages, waits and destruction, in the same order.

Food is a MonoBehaviour with a set of virtual methods. Start tags the object as "Food". createHole logs an error naming the object when no holed mesh is assigned. Several coroutines handle wiggling, fading out and the different ways fruit gets dropped or thrown. The drop variants share a pattern. They disable the collider, retag the object as "Untagged", animate toward a target, re-enable the NavMeshObstacle and wait 0.1 seconds before retagging as "Food". When no place is free, dropFruitInLine, dropFruitBetweenRestrictions and throwFoodOnFloor send "snapFruitBack" to the object, while dropFruit destroys it. snapFruitBack restores the "Food" tag and re-enables the collider.

None of that needs to change. What bothers me is how it is written. Each coroutine declares its return type as global::System.Collections.IEnumerator, and every use of the owning object goes through base.gameObject. Neither qualifier does anything here. Food derives from MonoBehaviour and defines no member called gameObject, so plain gameObject resolves to the same inherited Component property. As far as I can tell nothing in the file declares a type named IEnumerator or a namespace named System that would need the global:: escape. Once I add a using directive for System.Collections, the short name IEnumerator picks up the non-generic interface, which is what Unity's StartCoroutine expects.

I could leave IEnumerator fully qualified and only drop base., or write System.Collections.IEnumerator inline without the global:: prefix. Both options leave half the clutter in place. A single using at the top, next to the existing using System and using UnityEngine, is the usual form in Unity scripts. UnityEngine does not export its own IEnumerator, so the short name should not be ambiguous. System.Collections does bring in other names, such as Hashtable and ArrayList. I should check that none of them collides with an identifier used in this class. I don't expect any.

I am deliberately leaving alone the lines that already use UnityEngine.Random.Range. Under using System, a bare Random would be ambiguous between System.Random and UnityEngine.Random, so that qualification is actually needed. The same caution applies to anything else that looks redundant. I only remove a qualifier when I am sure it resolves to the same member or type. Other accessors such as collider, transform, GetComponent and Destroy are already unqualified and stay that way. The wiggleID logic, the emergencyHB guard and the easing math don't change either.

Nothing outside this class should notice. The method signatures keep the same names, parameters and virtual modifiers, and the return type is the same type written more briefly. Any subclass that overrides startWiggle, fadeOut or one of the drop coroutines still matches, whichever way it spells the return type. Code that starts these coroutines by name or delegate, or sends "snapFruitBack" and "checkForNextActivity" as messages, is unaffected because no string or name changes. Still, I'll search the project for overrides of these methods, to be sure none of them relies on something unusual.

Since this is a refactor, the main evidence is that the project compiles without new warnings or ambiguity errors. A focused play-mode check should confirm the visible behaviour is unchanged. Start sets the tag to "Food". Each drop coroutine sets "Untagged" while moving and returns to "Food" about 0.1 seconds after the obstacle is enabled. In the variants that call snapFruitBack, the no-space branch ends with the "Food" tag and the collider enabled again through snapFruitBack. fadeOut destroys the object once the fade finishes.